ConvertToFormatedList picks out dll, exe, app and dylib file names, but the extension check is loose. Names that only end with those letters, with no dot before them (such as "foodll"), are also picked up. Only real .dll, .exe, .app and .dylib files should match.

In ConvertToFormatedList, each pattern has the form [a-zA-Z0-9-.]+ followed by a dot, the extension and $. That dot is unescaped, so it matches any character. A name like "foodll" or "barXexe" ends in the extension letters and is accepted even though it has no extension separator. Inside the character class the dot is already a literal, so that part is fine. Only the separator before the extension is wrong.

The narrowest fix is to escape that separator as \. in all four patterns and leave the character class and anchors as they are. Anchoring at the start or tightening the class would change which names count, and this task does not ask for that. A test should check that "a.dll", "a.b.exe", "x.app" and "lib.dylib" still match, and that "adll", "fooexe" and "barXdylib" do not. Case handling of extensions stays as it is, but it is probably worth checking how the match results are used further down.